Two bugs in the GED classification-plan proxy. When a plan is loaded without its documents and document listing is requested, the listing fails instead of returning nothing. And when a tree path is requested for a given plan with a parent branch that belongs to a different plan, the path is built from that unrelated branch rather than from the requested plan's branch. Both cases should behave correctly and be covered by tests.

In getdocPDC, the list is built straight from planDeClassement.documents. When a plan was loaded without its documents, that array is probably null, and the List constructor throws on a null collection. The fix I'm choosing is to fall back to an empty array inside getdocPDC itself, not to make every loader fill documents. The loop over fils already guards against null, so this matches what is there. A child plan's own documents field would go through the same check if getdocPDC recurses into children, which I still need to confirm.

In the path-building code, when the given parent branch's arboged idId differs from piarbogedid, only idBrancheParent is cleared. The branche variable keeps pointing at the foreign branch, so the code after it probably still uses that branch. I also need to set branche to null in both places: the plain arboged case and the critere case.

For tests, a plan loaded without documents should give an empty getListeDocuments with bAvecDocuments set. GetCheminArbre(2, 0, <id of "Comptabilité (1)">) should give a path ending in "\Factures (2)".